The menu tests earn their progress through a shortcut that fakes a match victory: it builds an experience bar by hand and feeds it straight to the progression manager. That skips the real match flow, so a test can pass while actually winning a map and returning to the menu is broken. Tests such as the one that reopens the last chapter and thanks the player should unlock chapter 2 by really playing Map1 and Map2 and saving. This file should also be narrowed to the menu jobs it needs to cover, with its summary to match.

Today the camera-and-chapter test opens one session, checks the Settings camera priorities, then calls MenuTests.Win(2) to jump the player to level 3 before it opens Chapter 2. That helper builds an ExpBar with its reward displayers and slider and calls ProgressionManager.I.expHandler.HandleExpVictory directly. It never plays a breach, never passes through the game's end screen and never goes back to the menu by the normal path. Whatever it proves about unlocking chapter 2 is about the exp handler alone, not about what a player does.

MenuTests.Win is being replaced by a version that takes a map name and returns a script of commands. From the Play page it picks the map, places the Imp, confirms, then runs the waves and picks the Event Mod Card between stages. Map2 has three one-wave stages and the other maps have two. Because the script starts on the Play page, every caller has to click Play Button first. The old form called straight after "wait 2" on the opening menu, and that order no longer works.

For this test I earn the progress in a throwaway first session. It clicks Play, wins Map1 and Map2, and asserts that the session logged no errors. Then I open a second Session on the same DataPath, as SaveTests already does. I could have run both wins in the same session that later checks the cameras. But then the camera checks would start from wherever the last match's script left off, not from the menu as the game opens it. Reopening from saved data also checks that the chapter 2 unlock survives a restart, which is the state a returning player sees. The Settings priority and "Main Scenery" checks run unchanged at the start of the second session.

One edge case follows from this. Map1 now has a run saved from the first session, so going back to it no longer offers the Imp and Confirm flow. The later step that replays Map1 to reach the "THANK YOU FOR PLAYING" text should press Continue Button instead. Probably the saved checkpoint from the scripted win is what causes this; I still need to confirm that the Thank You popup behaves the same on a continued run. The Chapter 2 step through Map3 stays as it is, and the check that "Thank You" does not appear yet also stays.

I am also narrowing the language test. It keeps the part that matters for the menu: after two sources are registered, choosing the second dropdown entry re-translates the chapter header and Map1's name. The opening checks are dropped: that no options ship, the empty and then English label, and how a missing Map2 term is displayed. The registration can move to before the first "wait 2". I am dropping QuitEndsTheProgram as well, and with it the System.IO import that only TextWriter.Null needed. The class summary no longer lists quitting. Whether quitting is still tested somewhere else needs a look before I settle on this.

Other callers of the old Win(int), in SaveTests and WaveTests, move to the command form in the same way. I need to search for any remaining callers. The tests here should pin down several things. The first session must finish both wins with no errors. The reopened menu must show chapter 2 open. The Thank You text must appear only after the Map1 run is continued, and the French strings must appear after switching languages.